The Excel conversion code in this namespace reads awkwardly. Each time it writes a converted value into a cell, it first copies the current cell into a fresh local variable through a cast, even though it is the same cell. The same pattern appears twice, and there are stray parentheses around values. I want this tidied so the conversion reads plainly, while behaving exactly as it does now: the same text, converted and then corrected, written to the same cells, with errors handled the same way.

Today, in both the unconditional conversion path and the path guarded by the long chain of Contains checks, the code casts Polje to Range into a local called cell. It assigns the result of Utils.LatinicauCirilicuiCirilicauLatinicu to cell.Value2. Then it casts Polje again into cell1 and assigns Utils.ispravak of Polje.Value2 to it. Since Polje.Value2 is already read and written directly elsewhere, Polje is probably a Range already, which makes the casts and the extra locals noise. The parentheses around the assigned values and around Polje.Value2 before ToString do nothing either.

I will assign straight to Polje.Value2 in both places and drop the redundant parentheses. A shared helper for the two-step write would be tidier still, but the two call sites differ in their surroundings: one sits directly in a try with a bare catch, the other behind the letter check. Inlining keeps the change minimal and easy to compare against the current behaviour. The order must stay the same. The second step reads Polje.Value2 again after the first write, so ispravak works on the converted text, just as the existing comment describes. Merging the two into one expression over the original value would look equivalent but would change what ispravak sees if the cell coerces the written value.

A test should pin down that a Latin cell and a Cyrillic cell still come out converted and corrected. It should also cover that text with no listed letters, such as "QWXY", is left untouched, and that an empty cell still falls into the catch rather than escaping.